In this child window the grid's cell-formatting handler creates a new bold Font every time a title-row cell is formatted. Formatting runs very often, for example on scrolling and repainting, so GDI font objects keep piling up. Title rows should look the same as now without that waste.

The formatting handler reads R00_RowType. For rows whose type starts with "T" it sets the background to ProgramVisualStyle.KolorSredni1 and assigns a fresh bold Font, built from dataGridView1.DefaultCellStyle.Font, to e.CellStyle.Font. The grid raises this event for every visible cell on each repaint. That means a new Font, which wraps a GDI handle, is allocated over and over and is never disposed. The handles pile up until the finalizer gets to them.

I'll keep a private field, czcionkaTytulu, and create the bold font lazily the first time a title row is formatted. Every later call reuses it. A single lazily built font fits better than building it in the constructor, because the default cell style font may not be final until the grid is set up. One caveat: if DefaultCellStyle.Font changes at runtime, the cached font won't follow. That probably doesn't matter here, but it's worth checking. The field could also be disposed together with the form, which still needs a look. A check should confirm that title rows are still bold with the same background, that all of them share one Font instance, and that rows with R00_Evaluate equal to "-1" stay red.